The audio calls StopAllAudio and both PlaySE overloads throw NotImplementedException, so any scene that plays or stops a sound effect crashes. With no sound assets in the game, these calls should run without error, log what was requested, and keep a record of the effects played so tests can check them.

Right now the static audio class keeps AudioPrefab and the AudioPlayers list, but StopAllAudio and both PlaySE overloads, the one taking an owner GameObject and the one taking a Vector3 position, only throw NotImplementedException. Any caller that plays or stops an effect crashes. There are no sound assets to play, so I make these calls record instead: a public static list of effect IDs that PlaySE appends to, a Debug.Log line for each call, and StopAllAudio clearing the list. This matches how the hero voice lines are being handled, where each spoken line is logged and kept in a list. With no throws left, the System using can go.

A recording list is better than a silent no-op because a test can read which effects fired since the last stop. The owner overload reads owner.name, so a null owner would throw there. That still needs a look at the callers. A test should pin down that PlaySE with either overload appends the given ID in call order, that a repeated ID appears twice, and that StopAllAudio empties the list.